The validation handlers across the controller and temperature settings forms each show an "Only number" message box when input can't be parsed or is out of range. They store the result in locals with arbitrary names such as result2, result1 or dialogResult2, and the numbered suffixes imply siblings that don't exist in those scopes. This makes the copy-pasted handlers harder to read and compare. The local should have one plain, consistent name everywhere. Messages, captions and the restoring of the previous text must behave exactly as they do now.

Each of these TextBox handlers does the same thing. It tries to parse and range-check the entry. If that fails, usually in the catch (Exception) block, it shows a MessageBox with OK only, such as "Only number (0 -> 255)" or "Only number (-199,99 -> +199,99)", and then writes this.lastvalue back into the box. The DialogResult from MessageBox.Show is stored in a local that is never read afterwards. In this file that local is always result2. It is called result1 in the push-time handlers and dialogResult2 in the other settings files.

The names look like leftovers. A "2" suggests there is a first result somewhere in the method, but none of these catch blocks have one, so a reader goes looking for a variable that isn't there. Because the handlers are near-duplicates, the differing names also add noise when comparing one handler against another to check which message and which TextBox it restores. I want every one of them to read result. In the sibling file, num2 becomes registerValue, because that value is what gets written to register 137 through SetMaskValue.

The code itself offers another option: since the return value is never used, I could drop the assignment and just call MessageBox.Show as a statement. I'm keeping the declaration and only renaming it. That way the edit stays a pure rename, with no chance of changing evaluation or call shape. It also matches what the other files get, and it leaves room to branch on the result later without reintroducing a name.

The one thing that can bite is name collisions. C# rejects a local in a nested scope that shadows one with the same name in an enclosing scope. So for each method I need to confirm there is no result declared at method level, or in an outer block around the catch. Sibling scopes are fine: a try block and its catch, or the else branch and the catch in the push-time handlers, can each declare their own result. The handlers that build the message with string.Concat over textArray2, using valueminreltempcorr and valuemaxreltempcorr, also declare textArray2 in the catch. That name stays as it is, and I should check it doesn't clash with anything either. The compiler will flag any conflict, so a clean build settles it.

Beyond this file, the same rename goes through the push-time settings file, the VAV/AQ settings file and the cooling-temperature file. Further files probably need the same treatment, so I should search for the remaining result1, result2 and dialogResult2 locals assigned from MessageBox.Show. That keeps the convention complete rather than partial. The message strings, captions and the TextBox each handler restores are not touched.

For verification there is no logic to unit-test. The build must succeed with no new shadowing errors. A UI check should cover a couple of representative handlers: enter non-numeric text into Tb_ControllerSettings_TimeSchedStep or Tb_Temperature_SetTempCorrection. The same message and caption should appear, and the field should revert to lastvalue. Where the range check sits outside the catch, an out-of-range value should still behave as before. If UI tests exist, they should pin down the message text and the restored value, not the variable name.